When someone picks a route for a new recipe, the route list shows no description, so users can't tell routes apart. Each route should show its description (for example "Masa rotasi"), and the chosen route should still bring in its operations and be saved with the recipe. The J104 test only offers a single route and clicks whichever dropdown item comes first, so it can't check that the right route is picked by its description.

RotaModel currently holds only id, kural and oid, so a route entry can carry no description. The J104 test seeds a single route with id 4. It opens the list from the button titled "Liste" next to the "rota" label, waits for any .dropdown-item under that label's parent, and clicks the first one. With only one route, that passes no matter what the items display, so the test never checks that a route is labeled or chosen by its description. I'm adding an aciklama string to RotaModel. The display side probably needs a look too, so that the lookup shows aciklama as the item text.

The test should seed two routes, id 5 "Dolap rotasi" first and id 4 "Masa rotasi" second. Putting the wrong route first means clicking the first item would pick the wrong one, so the test has to find the item by its trimmed text. I'm searching all .dropdown-item elements in tabs instead of only those under the label's parent, so the match no longer depends on where the dropdown sits in the DOM. The existing checks stay as they are. The operations should still come out as "KES - Kesim", "BOY - Boya", which now also proves that route 4, not 5, was taken.